The secondary-tile code has a couple of small clutter spots. After a tile icon is saved, it sets the local buffer and file name to null for no purpose. The auto-launch query fragment is also wrapped in parentheses it doesn't need. Tidy these up without changing any behaviour, so the code is easier to read.

In the icon-saving block, after DeleteTileIconAsync runs and draft.IconUri is set to TileIconUriPrefix plus fileName, the code assigns null to buffer and fileName. These are probably locals in this method. Nulling them at the end of the try does nothing useful, because they go out of scope soon after and the garbage collector does not need the hint. I still need to check that nothing after the try/catch reads buffer or fileName and relies on them being null, for example as a "was an icon saved" signal. If nothing does, I'll drop both assignments.

Separately, autoString wraps "&auto=1" in parentheses inside the conditional. I'll remove them. Nothing else has to change. Tile names, arguments and the auto flag should come out exactly as before. A quick check is to pin a tile with and without auto-launch and confirm the tileTag argument string is the same as it was.